Exporting illustration summaries to CSV breaks when a title, caption or global value contains a double quote. The column layout then falls apart when the file is imported back. Export should keep such text intact, so that an export followed by an import gives back the same data.

Right now the CSV export wraps every global value and every summary field in double quotes, but it writes inner quotes unchanged. A title like ""夕焼け", 街" ends its quoted field too early. The comma that follows then starts a new column. The fix is the usual CSV rule of doubling each inner quote, and I apply it in both places: the GLOBAL_KEYS loop and the SUMMARY_KEYS loop. The global keys themselves are fixed names, so I escape only the values. I also update the comment, which currently describes the bug.

This only helps if ImportCSV turns doubled quotes back into single ones and treats commas inside quotes as text. I still need to check how the import parser handles both. The test should export a sample with quotes and commas in the title and caption, plus an empty caption. It should import that file and check that the global variables and summaries match exactly.